Several identifiers in the stitching algorithms are misspelled, such as local variables spelled "Substract" in the non-overlapped area calculation and an "OverlappinStripHeight" property. There are also redundant casts. Clean these up so the code reads correctly, without changing any behavior.

In the method that computes the non-overlapped region, the locals widthToSubstract and heightToSubstract hold the pixel amounts trimmed from each side. These amounts come from GetWidthByOverlap and GetHeightByOverlap, cast to int. Twice each amount is subtracted from TileSize.Width and TileSize.Height. The results, offset by offset.X and offset.Y, build a Rectangle that is intersected with the tile. The logic is fine. Only the spelling is wrong. I rename the two locals to widthToSubtract and heightToSubtract and leave every expression the same. Since they are locals, nothing outside the method depends on them.

This is part of a wider spelling cleanup. OverlappinStripHeight in ControlPointGeneratorHorizontal becomes OverlappingStripHeight at each of its uses, and the redundant int casts on searchArea.Width and searchArea.Height in CreateCorrelationImage go away. That property is private, so the rename stays inside its class. Still, I should search the project for other references to the old spellings. No new tests are needed, and the existing ones should pass unchanged, since output is identical.